Two time-label helpers in RecordCards store a switch result in a local called `day`, only to return it on the next line. The extra variable adds noise and the misleading name suggests a day value. Each helper should return its label directly, with the output staying exactly the same.

Each of the two formatting methods converts times into the zone, computes `days` from the difference of the dates, and picks a label with a switch over `days`. The label is assigned to a string named `day` and returned immediately. For the upcoming-time helper the label is the clock alone, "Tomorrow " plus the clock, the short weekday plus the clock, or "MMM d" plus the clock. For the past-time helper it is the clock, "yesterday " plus the clock, the full weekday, or "MMM d". The `day` name is misleading because most branches include a clock. The temporary serves no purpose, so returning the switch expression directly is the simplest tidy-up.

I am not touching the patterns (<= 0, 1, >1 and <7, the discard) or the format strings, so behaviour is identical. That includes negative and zero day counts falling to the clock alone. I could turn these helpers into expression-bodied members, but they compute locals first, so a direct return is the right shape. Existing tests covering each `days` bucket should pass unchanged. A quick check at the 1, 6 and 7 boundaries would confirm that.